This MOSS 2007 portal adaptor page still builds against the old DalteRio.API library and the separate SP2007TreeAPI assembly, which the product is moving away from in favour of the CardioLog.API library. The page needs to compile and run against CardioLog.API alone, with the same logging, licence message and tree-loading behaviour as today. There is also a data bug: uploading rows for one content database actually reads from every configured content database and ignores the database the caller asked for. That means data can be duplicated or taken from the wrong database.

Today the page imports DalteRio.API and DalteRio.API.ErrorLoggers and calls into them in many places. It uses DalteRio.API.Util for the connection string, ExecuteDataset, ExecuteScalar, GetTextNodes and the SQL timeout values, and DalteRio.API.ErrorLoggers.Log for log-level checks. Templates come from SP2007TreeAPI.SharePointTemplates, built from s_profile. Apart from the uploadData loop, the code itself is sound. It is just bound to the wrong library. So the main job is moving each call onto CardioLog.API, which keeps the structure of every method intact.

Most of the move is a namespace swap, but two names differ in the new API. The dataset helper is ExecuteDataSet, with a capital S, not ExecuteDataset. The templates type is SharepointTemplates and is reached without the SP2007TreeAPI qualifier, so I drop that using directive entirely. I should still check where SharepointTemplates lives now and that its constructor accepts s_profile the same way. I could add a using alias so the old names keep compiling, but that would hide the dependency we are trying to remove. Fully qualified CardioLog.API calls make it plain which library each call hits.

The licence check in Page_Load stays. It uses the same IsValidMOSS2007Adaptor property, now on CardioLog.API.ProductLicense.ProductFeatures, and throws the same exception text. I place it after the block that handles the "key" request parameter rather than before it. Log.LogTypes is still set first, so that block can still log.

The real behaviour fix is in uploadData(sourceSelectCommand, sourceDbID). Right now it ignores sourceDbID and loops over hash_contentDBs. It runs sourceSelectCommand against every content database and builds each iteration's table from that result. With several content databases, a caller asking for one database gets rows from all of them, so the load can duplicate or mix data. The fix is to resolve the connection string straight from sourceDbID with getContentDBConnectionString. I keep the inner braces as a plain block so the body does not need re-indenting. The other readers, for webs, lists, list items, templates and sitemap, really do want every content database or the config database. They keep their loops over hash_contentDBs and only get the renamed ExecuteDataSet.

For edge cases, sourceDbID now has to be a key that getContentDBConnectionString understands. I need to check that every caller passes the same kind of ID that hash_contentDBs uses as keys, or the lookup will fail where the old loop silently worked. The existing try around the body still covers a bad lookup. The uploadData connection `cn` now uses CardioLog.API.Util.ConnectionString. The versions path swaps SQLCommandTimeoutDefault and SQLCommandTimeout for their CardioLog.API counterparts. I need to confirm those constants mean the same thing in the new library. The same goes for ExecuteScalar returning a string, and GetTextNodes returning an ArrayList as before.

Outside this page, the project references have to point at the CardioLog.API assembly and lose SP2007TreeAPI. The tree-rendering code under CardioLog.Tree is changing alongside this. A test should run uploadData with at least two content databases configured and assert that only the database named by sourceDbID is queried and loaded. Beyond that, the page should build with no DalteRio or SP2007TreeAPI reference left. A full tree load should still produce templates, versions and the alternate-URL lookups. A page without a valid MOSS 2007 adaptor licence should still fail with the same message.